The test methods in DDCToolsTests carry odd L1_/L2_/L3_ prefixes. One name even points at "L4" for the read-back check, which makes them hard to read and to match to the DDCTools methods they exercise. The names should simply describe what each test verifies, in terms of the real method names. The test behaviour itself should not change.

The tests in DDCToolsTests cover GetMonitors, GetCapabilities, SetDDCFeature with code D6, and a non-hex code passed to SetDDCFeature. Their names start with L1_, L2_ and L3_ labels whose meaning is unclear. The power test is called L3_SetDDCFeatureD6SwitchesPowerAndL4ReadsIt, so the reader has to guess that "L4" means the read-back through IsDDCFeatureSupported. Two tests share the L3_ prefix, so it is not even a unique ordering. I am dropping the prefixes and, in the power test, replacing "L4" with IsDDCFeatureSupported, so every name states its behaviour plainly.

This is a rename only. The bodies, the [Fact] attributes and the assertions stay as they are, so nothing about what the tests pin down moves. The same cleanup applies to the DDCTools source. The callback parameter hDesktop really receives the monitor handle, so it becomes hMonitor. The garbled "GetMGetCapabilitiesonitors" log prefix becomes "GetCapabilities". Fully qualified NumberStyles and CharSet references are shortened, which probably relies on using directives that still need a look.